When a signal component is torn down, each of its pins (for example RealInputPin, ImagInputPin and OutputPin) is disposed twice. A double dispose can fail or leave OpenWire state inconsistent. Every pin should be unregistered and then disposed exactly once, across all affected components.

Right now `__INT_Disposed` handles each pin in three steps. It calls `OpenWire.Proxy.Pin.OWPinDeleted`, then casts the pin to `OpenWire.DisposableBase` and calls `Dispose`. Later it calls `Vcl.VclProperty.DisposeElement` on the backing field, such as `__m_VCL_RealInputPin`. `DisposeElement` probably disposes the element and clears the field itself, which would make the explicit `Dispose` a second disposal of the same object. I still need to confirm that `DisposeElement` really does dispose the element before I rely on it.

I'll drop the explicit `Dispose` and keep `DisposeElement`. The other way, keeping `Dispose` and nulling the fields by hand, would bypass the shared helper that every component already calls. Keeping `OWPinDeleted` first preserves the order that the comments elsewhere depend on: unregister, then dispose. The same pattern appears in many other components, for single pins and for pin lists like `InputPins`, so all of them change together.

A test should dispose a component and check three things. Each pin is disposed once. It is unregistered before that. Its backing field ends up null.